The web helper breaks in several ordinary situations. Multipart uploads are malformed: every file part carries the URL-encoded args as its disposition, the body has no closing terminator and there is a stray space before Content-Type. The progress callback can report more than 100%. A timeout or closed connection with no response throws instead of returning an empty string. XML posts turn non-ASCII text into '?'. Gzip-compressed replies come back as unreadable bytes. An empty argument dictionary throws. All of these should just work, because real servers and real text hit them.

UploadFilesToRemoteUrl builds its body in a MemoryStream, but the parts are not real multipart. It runs args through EncodeDictionary and pastes that string into "Content-Disposition: form-data; {0}" for every file. The line after it starts with a space before Content-Type. Every file is followed by the same CRLF, "--", boundary, CRLF bytes, so the body never ends with the "--" terminator. A strict parser cannot read any of this. I will write each entry of args as its own part with name set to the key and the value as its content. Each file then gets name "file" plus its index and a filename from Path.GetFileName. The file loop picks its trailing bytes by position: the boundary after every file but the last, and the closing "--" form after the last one. This replaces the blanket boundary write rather than adding a terminator on top of it. The doc comment has to describe the new layout.

In the chunked upload, probably GetFileQueryResponse, the percent comes from fileBytes.Length minus fileLength. After the last block fileLength is zero or negative, so the final report can go past 100. Clamping fileLength with Math.Max at zero keeps the blockSize stepping as it is and makes the last report exactly 100. An empty file still skips the loop and gets no callback, and the comment should keep saying so.

Three catch blocks for WebException read ex.Response.GetResponseStream() without checking it. When nothing comes back, as on a timeout or a closed socket, Response is null and that line throws out of a method that is meant to return text. In each place I return an empty string when Response is null. Otherwise the error body is still read as text, so callers that look at error JSON get the same thing as before.

PostXml encodes doc.ToString() with ASCIIEncoding, which turns any non-ASCII character into '?'. Switching to UTF8Encoding fixes this. The byte array is computed before the length is used, so the content length follows the new encoding. The other request method sends "Accept-Encoding: gzip, deflate" but reads the response as plain text. I could drop that header, but setting AutomaticDecompression for GZip and Deflate keeps the smaller transfers and makes the text readable.

EncodeDictionary always removes the last character. With questionMark set, an empty dictionary leaves just the '?', which gets trimmed to an empty string. Without it the builder is empty and Remove throws. Guarding the trim with a length check gives an empty string in both cases, and the summary comment should say that. The upload method no longer calls it, but other callers probably build bodies with it, so the fix still matters. Whether a null args reaches it needs a look at the caller.

Tests should pin each of these down. MakeRequest should return the decompressed text when the server gzips "done", and sending no args should give an empty body. A listener that reads the request and closes without answering should make MakeRequest, PostXml and GetFileQueryResponse each return "". Posting XML containing "Grüße" should send exactly its UTF-8 bytes. An upload test should check that the fields and files arrive as separate named parts and that the body ends with the closing terminator. A progress test should check that the last percent reported is 100.